Uniformity reports fail to build now that the sensor test flow writes report page names that already hold the full uniformity test item names. The report code still assumes a shortened page name and rebuilds the name before looking it up, so parsing fails. The file also no longer compiles against the reworked shared types. Uniformity results should again appear in the report with their limits.

Today, both the loop that builds each `DT_ReportArr` table and the later loop that matches items to their spec prepend "Uniformity_" to `testResult.ReportPageName[idx]` before calling `Enum.Parse` on `Uniformity_TestItems`. The page names now probably arrive already carrying the full enum name. If so, prepending gives "Uniformity_Uniformity_…", and `Enum.Parse` throws. The fix is to parse the page name exactly as it is, in both places. I prefer that over keeping the prefix logic and stripping names upstream, because a single naming rule for page names is simpler. The spec-key rule in the second loop, which drops the last four characters of the item name and adds "_En", is untouched. It only works if the parsed item is the right one, so it needs the full name to resolve. The comment above the first parse still describes adding the prefix back, so it needs a look.

The usings need cleaning up too. `GBV` now looks like a class (the constructor takes `GBV gbv` and uses `GBV.Globe_T`), so `using GBV;` probably no longer resolves as a namespace. `CommonFlow` is now a static partial class in `FuncMethodCmd`, so the `_DM` and `_IHL` aliases likely point at nothing. I still need to check whether anything in this file uses them. A test should feed a result whose page names are the full names the new flow produces, and check that every item parses and maps to its "_En" spec.